In the routine that gathers meter data and sends it to the central service, the live-status handling reads badly. The boolean "is live" flag is named with a string-style prefix, and the raw text read from the database has yet another name. Anyone tracing what ends up in the request's "is_live" field is easily confused. The names should make clear which value is the raw text and which is the parsed boolean. Behaviour must stay exactly the same.

The method declares a bool called strLive and resets it to false at the start of each row iteration. Further down, it reads the database's live status into a string called strLiveAll, converts that to a bool with Convert.ToBoolean (falling back to false when the string is null or empty), stores the result in strLive, logs it when Log.strLogLevel is "1", and later puts it into requestObject under "is_live". The logic works. The naming is the problem: the "str" prefix sits on the bool, and the actual string carries an unclear "All" suffix.

I'll rename the bool to bisLive in its declaration, in the per-row reset, in the conversion, in the log message and in the "is_live" entry. The local string becomes strLive, which now really is a string. An alternative would be to leave the bool alone and rename only strLiveAll, but then the wrong-looking type prefix stays, so I'll change both. The string is declared inside the inner block while the bool lives at method scope, so reusing the name strLive for the string shouldn't clash once the bool no longer has it. The compiler will confirm that.

Nothing else should change. The conversion and its fallback stay the same, and so does the log text "Is Live Service: ". The request still receives a bool for "is_live". A non-boolean string from the database would still throw in Convert.ToBoolean, exactly as it does now. If there is a test, it should check that "is_live" is still sent as true, false, and false when the status is empty.